The energy cap of 3 is written as a bare literal in several places in Player: the default when nothing is stored, the check when adding energy, and the check when removing it. The same number also appears in the energy timer and in notification scheduling. Changing the cap means hunting down every copy, and missing one lets the game disagree with itself about when energy is full. The cap should be defined once and shared everywhere.

Today the Energy getter falls back to ObscuredPrefs.GetInt("energy", 3). AddEnergy resets LastDateEnergy when energy stays below 3. RemoveEnergy resets it when energy was exactly 3 before the decrement. EnergyTimer also compares against 3 and clamps refills to 3 - Player.Energy, and SceneControl schedules the energy notification from 3. If these copies drift apart, the timer could refill past what Player considers full, or fail to restart the countdown. I am replacing each literal with Settings.ENERGY_LIMIT, alongside the other shared values such as the energy delta, time max and step max. I am not adding a local constant inside Player, because EnergyTimer and SceneControl need the same value.

The behaviour has to stay identical for a limit of 3. In RemoveEnergy the equality check still matters: the timer should start only when leaving the full state. A test should set the limit, drain energy from full, and check three things. LastDateEnergy is set only on the first removal. A fresh install starts at the limit. AddEnergy up to the limit stops refreshing the timestamp.